After the bath idle sound plays, every later sound effect on the same effects source keeps looping. For example, a kick sound in the living room repeats endlessly unless the bath sound is explicitly stopped first. One-shot effects like kicks, head and belly hits, eating and changing clothes should always play once, no matter what played before. The bath sound should still loop while it is the active sound. This matters because leaving the shower room does not reliably stop the bath loop, so the stuck repeat is easy to hit in normal play.

Play_kupanjeIddle_Sound0 sets effectsAsrc.loop to true, assigns the bath clip and calls Play. Its own comment admits the flag stays set, so any later clip started on effectsAsrc loops too. Only Stop_kupanjeIddle_Sound0 clears the flag. The one-shot methods, such as Play_udaracNogaD_Sound0, Play_udaracGlava_Sound0, Play_udaracStomak_Sound0, Play_jedePocetna_Sound0 and Play_assetsPresvlacenje_Sound0, only swap the clip and call Play. They inherit whatever loop state is left. If the player goes from the shower to the living room and a kick animation fires its sound event, the kick repeats forever.

I can see a few fixes. I could switch the one-shots to PlayOneShot. That would stop effectsAsrc.clip from reflecting the current sound, and it would change how these clips interrupt each other. I could give the bath loop its own AudioSource. That needs new wiring in the scene for a single clip. I could also make sure Stop_kupanjeIddle_Sound0 runs on every room change, but that depends on every exit path remembering to call it, and that is how the bug happened. The smallest change that cannot be bypassed is to have each one-shot method set effectsAsrc.loop to false before it assigns its clip. Every clip then declares its own loop state, and the looping clip is the only one that opts in.

In the methods that choose between two clips with Random.Range(0, 2), I set the flag once at the top, before the branch, so both branches are covered. Play_kupanjeIddle_Sound0 keeps setting loop to true. Its comment needs rewording so it no longer claims later clips loop as well. It should say the loop lasts until the stop method runs or another clip is started. That claim only holds if every method that starts a clip on effectsAsrc resets the flag. So I still need to go through the rest of the class, including the methods between the ones I know about, for any other clip-and-Play pair on effectsAsrc that needs the same line.

A test should reproduce the real sequence. It should open the shower room, fire Play_kupanjeIddle_Sound0 through the character's SendMessage, go back to the living room, and fire Play_udaracNogaD_Sound0. After about a second, effectsAsrc.clip should still be the kick clip and isPlaying should be false. That shows the kick ran once and did not loop. The test probably assumes the kick clip is shorter than a second, which I should confirm.